When the flat-field size changes, the stored gain-map width and height are updated before the new gain map is computed. A correction running on another thread in that window can pair the new dimensions with the old map. The size and the map should always stay consistent.

Right now, when _ImgFlatField is first created or reallocated because BG's width or height differs, I set _imgGainMapWidth and _imgGainMapHeight from BG immediately. The flat field is then filled under lock(_ImgFlatField), and only at the end does ComputeGainMap replace _imgGainMap. Any correction that reads the width and height in between sees the new size but still uses the old map. That probably means out-of-range indexing or a misaligned correction.

I will drop the early assignments from both allocation branches. I will set the dimensions from _ImgFlatField.Width() and Height() right after _imgGainMap is assigned, still inside the lock. Taking them from the flat field ties them to the buffer the map was built from. The correction path probably still needs a look to check how it reads these fields. A reader that does not take the same lock can still see the new map with the old size, so that reader may need its own lock or a snapshot. A test should re-run the flat field at a different size while corrections run concurrently, and check that the reported size always matches the map in use.